Assigning a wrapped list to a slice of itself, for example `lst[1:3] = lst` or `lst[::2] = lst`, ignores the slice bounds. The list is either fully reversed or left unchanged. The result should match ordinary slice-assignment semantics for any start, length and step, the same as when the source is a separate list.

Right now, when the source object is reference-equal to the target list, the slice setter takes a shortcut. A negative step reverses the whole list, and any other step writes each element back to its own slot. In this file it then returns 1 early. Start and length are never consulted, so the shortcut is only correct when the slice happens to cover the whole list. The special case exists because enumerating the list while writing into it would throw. That concern is valid, but the shortcut is the wrong answer to it.

The better fix is to keep the aliasing check and replace the shortcut with a snapshot. I set `obj` to `new List<GanttBarStyle>(list)` and let execution fall through to the normal enumerable path. That path then handles bounds, step and any length checks the same way it does for any other source. The copy costs O(n), but only when a list is assigned to its own slice. The sibling setters for `TimephasedData`, `BarStyle`, `WorkWeek`, `Resource`, `Calendar` and `View` carry the same shortcut and need the same edit. Where one of them has an `else` after the check, the `else` goes too, so execution continues into the block that follows.

Tests should cover a partial slice with a positive step, an extended slice with step 2, a negative-step slice over part of the list, and a full reversal. Each case should compare the result against plain slice-assignment semantics.